The code-behind for the DVD/BD source list has local variables whose names hide what they hold. `Max` is the width a column should snap to. `temp` is the sorted item list. `TargetWidth` is a local written in PascalCase. `_rowSourceList` looks like a field but is a local. There is also a redundant cast on the list control. Neighbouring source controls already use clearer names for the same ideas. This file should read the same way so the resize and sort logic is easier to follow and maintain. Behaviour must stay exactly as it is.

The splitter double-click handler works out a target width for the title column and for the duration column. For the title column it is the wider of the widest item title plus 63 and the bold root name plus 38. For the duration column it is the wider of the two measured widths plus 20. The handler returns early when the column is already wider than that target by 3 px or less. Otherwise it calls `HeaderColumnResizing.AdjustColumnWidth` with the target. That value lives in a local called `Max`. The name reads like a maximum limit, or like `Math.Max`, when it is really the width the column is about to get. Calling it `newWidth` says what it is. It also matches the audio-CD source control, which already declares `double newWidth = 0` for the same job. The worked examples in the comments mention the variable by name, so they need to follow the rename.

The sort handler has the same issue. It builds `temp` from `SourceItemsWithRoot`, ordered by Title, Duration or Languages in either direction. It inserts the root view model at index 0 and assigns the result to `listViewControl.ItemsSource`. The audio-CD control already calls this `sortedList`, so I use that name here. I considered merging the two near-identical switch blocks into one ordering selector. That would be a behavioural refactor, though, and I want this pass to leave logic untouched. It stays a rename.

In `DVD_BDControl_SizeChanged`, `_rowSourceList` has a field-style underscore prefix but is a local holding `MainGrid.RowDefinitions[1]`. It becomes `sourceListRow`. Further down, `TargetWidth` holds the rescaled star value for title column 0. That value is assigned to the grid and then saved into `VideoColumnsSettings.TitleColumnWidth`. It is PascalCase and vague. `newTitleWidth` matches the audio control's name for the same step and follows local naming conventions. It is declared with `var` and used twice, so both uses change together.

The row-click handler passes `(ItemsControl)listViewControl` to `ItemsControl.ContainerFromElement`. If `listViewControl` is declared as a ListBox or ListView, as its `ItemContainerGenerator` and `ItemsSource` uses suggest, it already is an ItemsControl and the cast is noise. I still need to confirm the declared type so the call keeps compiling without the explicit cast.

Nothing about the renames interacts with edge cases, because each is confined to one method. No new name clashes with an existing member or local in its scope. `newWidth` in the splitter handler sits alongside `largerStr`, `ft1`, `ft2` and `splt`, none of which collide. The sibling controls, the grid splitter handlers and the restricted-path text box get the same kind of tidy-up in parallel. None of that changes this file's obligations.

Since behaviour must not move, any check should pin down outcomes that stay put. A double-click on the title splitter should still size column 0 to the larger of the two formulas. It should still skip the resize when the column is within 3 px over. Sorting twice by Duration should still alternate direction and keep the root first. Growing the control should still scale the title star weight and persist it to `TitleColumnWidth`. If those hold, the renames are safe.